The code checks whether a shelf is the user's own shelf by comparing shelf_type to a bare literal 4. This check is repeated across the service layer, the bookshelf UI, the bookmark list, the database loader and the web API. Marker colours parsed from "Black", "Red", "Blue" and "Green" are stored as the bare integers 0 to 3. These unexplained numbers are easy to mistype and hard to search for. They should become named values so the meaning is clear at each use, and behaviour must stay exactly the same.

In this service file, one loop skips any shelf whose shelf_type equals 4. The bookmark sync collects the ids of every shelf whose shelf_type is not 4 as the shared shelves. In two separate places, a switch turns the colour names "Black", "Red", "Blue" and "Green" into 0, 1, 2 and 3 on valMarker.color. The same literal 4 appears in the bookshelf tabs, the drag-to-swap logic, the marker control, the bookmark list, the DB reader that builds user shelves, and the web API shelf loop. Another control repeats the same colour switch. Nothing names these numbers. A reader has to infer that 4 means "user shelf", and a typo in any one copy would go unnoticed.

I plan to put a named constant on ShelfInfo, since the value is a property of a shelf, and to use ColorType members for the colours. Because color is an int field, each assignment needs an explicit (int) cast. I am choosing this over changing the field types, which would touch serialisation and the database. The enum members must map to exactly 0–3 in that order, and the constant must equal 4, or stored data and server responses will be read wrongly. I need to check whether ColorType already exists and what values it has before I rely on it. The default branch of each switch still leaves color unchanged.

Every remaining comparison against 4 in other files has to be updated the same way. I also need to grep for stray 4s and colour numbers, including comments that mention "shelf_type 4". A small test should assert the constant and the enum values, and check that parsing "Red" still gives 1.